Several local variables in the button-drawing code have names that say the wrong thing, which makes the drawing and scaling logic harder to follow than it should be. In the key icon, the rectangle test for the key's body is named as if it were the ring. The kill button's world scale is named "above". The open and closed finger lengths in the hand icon are named "handle". I want these locals renamed so each name matches what the value holds. Behaviour and the drawn icons must not change at all; this is only about readability for whoever touches this code next.

In the key icon, the comment says the key is made of a body and a ring. But `aro`, which means ring, holds the rectangle test: absolute dx under 16 and dy between -18 and 6. The ring is the `cabeca` test, the band of thickness 6 around radius 10 just above the body. So `aro` names the wrong half of the key. Renaming it to `corpo` fixes that, and the comment then lines up with the code. Before I use that name, I need to check that nothing else called `corpo` is in scope in that function. The hand-drawing routine uses `corpo` for the palm radius, but I believe that is a separate method.

In the kill-button scaling block, `acima` means "above" and has nothing to do with its value. It is the kill button's `lossyScale`, or a rebuilt scale taken from `_escalaOrig` times the parent's scale when the button is hidden and x is 0. It is then divided by the HUD scale to get `botao.Escala`. I'll call it `escala`, which pairs with `hudS` and matches the comment about the scale coming from the kill button.

In the hand icon, `alca` ("handle") holds the four finger lengths. It picks the short set when `fechada` and the long set otherwise, and each length pushes `ponta` out from `raiz` along the finger direction. `compDedos` says that directly and sits well beside `angs`.

I could rewrite comments or pull helpers out instead, but the right scope here is the smallest safe one: rename locals only. I'll keep every expression, constant and branch as it is, and change every use of each name together so nothing is left pointing at the old one. Other files are getting the same kind of naming cleanup at the same time, so this matches that pass. There's no new behaviour to test. The check that matters is that it still compiles without shadowing, and that the generated textures for the key, the hand and the scaled kill-slot button come out pixel-identical to before. A pixel comparison of the key and hand textures, plus a check of `Escala` with the kill button both visible and hidden, would pin that down.